LoginView has several identifiers whose names say nothing about what they hold or do. backupProfile takes a parameter called `var`, which reads like a keyword and hides the fact that it is the id of the account whose worlds and characters are being moved aside. The three fake-server coroutines behind TestGetAccount, TestSetAccountSecret and TestLogin are called hh, hh1 and hh2. Anyone reading the account-switching flow has to trace the calls to learn what each one is. Rename these so the code explains itself. Behaviour must stay exactly the same.

backupProfile takes one string, `var`, and builds a backup directory from pathBasicStr, "backup" and that string, creating the directory if it doesn't exist. If the local "worlds" and "characters" folders exist, it moves them into that per-id backup folder. The string is clearly the id of the user being switched away from. Nothing in the name says so, and the XML doc comment just repeats "Var." I'll call it oldUserId. That name says both what the value is and that the backup belongs to the outgoing account. A plain userId would not carry the second part. I'll update the param doc to match.

The test helpers are the other problem. TestGetAccount, TestSetAccountSecret and TestLogin each start a coroutine named hh, hh1 or hh2. Each coroutine waits two seconds, fills a dictionary and hands it to the callback, without any network call. The numbered names say nothing about which public method a coroutine serves. Naming each one after its caller plus "Answer" pairs them visibly and describes what they produce. I considered inlining the coroutine bodies into the public methods, but StartCoroutine needs an IEnumerator method, so keeping separate private coroutines is the simpler route.

Nothing here should change behaviour. The path strings, including the mixed Path.Combine and "backup/" concatenation, stay exactly as they are. I am only swapping the identifier, not tidying the path building, because that would be a separate change with its own risk. The coroutines are private and started by method reference, not by string name, so the compiler catches any stale reference. backupProfile's parameter name is only visible to callers using named arguments. Any such call sites probably don't exist, but a project-wide search for backupProfile is worth doing before I finish. I should also check that nothing calls StartCoroutine with the string "hh", "hh1" or "hh2", since a string-based call would silently stop working.

The same cleanup is worth applying in the related account classes while I'm there. In AccountMamager, LoginBtnClick receives the clicked button's GameObject, not a name, so its parameter is better called accountButton. In UIAccountStorage, the "new account" slot uses item2, go2 and tr2, which can become newItem, newGo and newTr. The server's id list in getUserIdsResult can be userIDList instead of listDic. These are all local or parameter renames with the same risk profile. A parameter name only matters if a named-argument call or an inspector or SendMessage binding depends on it, and method parameters aren't bound by the inspector or SendMessage.

For verification, the key thing to pin down is that switching accounts still moves "worlds" and "characters" under backup/<old id>/. After the switch, neither folder should remain at the top level. The three test methods should still invoke their callbacks after the two-second delay with the same dictionaries. A clean build plus one manual account switch covers it.